The test comments are full of requirement codes such as SHELL-63, CORE-60, "issue 22, items 3 and 6" and "core.md §3.2, CORE-37..47". They point into a numbering scheme that a reader of the tests cannot look up, and they go stale as that scheme moves. Some comments hold nothing but codes. The wanted outcome is test comments that say in plain words what each test or file covers, or say nothing where the test name already does. No test's behaviour, name or data should change.

In the shell test class, several tests carry a comment that only lists codes: "SHELL-L1, CORE-16." above the company picker test, "SHELL-L2." above the test that choosing a company sets the connection, "SHELL-68, CORE-10." above the permissions test, "SHELL-50, SHELL-51." above the raise-an-issue theory, "SHELL-45 (dark mode)." above the dark mode test, and so on. Others mix codes with a little prose, such as "SHELL-69 / CORE-53: each list opened in the shell gains the standard right-click block." The codes mean something only to someone holding the outside catalogue, and a reader of the test file gets nothing from them.

Most of these comments already have a useful sentence next to the code, or the code stands for something the test name says anyway. So I am not rewriting the comments from scratch. Where a comment is only codes and the method name already says it all, as with ChoosingACompanySetsTheShellAndTheConnection or OptionsDarkModeSwitchesTheShellThemeAndKeepsIt, I delete the comment outright. Where the codes were tagging several things at once, such as "SHELL-63 caption and banner, SHELL-68 menus, SHELL-72 notification count, CORE-60 catalogue", I keep the words and drop the codes, giving "Caption and banner, menus, notification count, catalogue." The long menu theory comment, which was only a range of SHELL numbers plus "CORE-60 menu trails", becomes "Each menu item opens its screen; menu trails."

The comment on the refused-login theory needs more care. It said "SHELL-L3 (CORE-13), SHELL-L4 (CORE-14: the licence server is out of reach here, so it refuses)". Without the codes, the reason a correct password is still refused would be lost. So I write it out: wrong or missing user details are refused, and so is a licence that cannot be confirmed, because the licence server is out of reach here. The comment keeps saying only why the test expects a refusal, and nothing more.

The same clean-up has to reach every test file that uses the codes, or the job is half done. The shell window tests lose "issue 22, items 3 and 6" and the SHELL/CORE prefixes on their tabbed-screen and scroll comments. The file header comments across the suite go the same way: notifications and mail, permissions and roles, relaunch and update scheduling, company list and settings, the tabbed host and update harness, chart pages and the user guide, certificate chase and install-on-close, the report viewer, payroll jobs (which also drops "core.md §3.2"), dialling and speed dial, schema drift, delegated tasks, and list export. Section dividers like "CORE-60 screen catalogue" keep only their words. In the update harness header, "runs the CORE-22 check" becomes "runs the update check" so the sentence still reads. I will search the whole test project for "SHELL-" and "CORE-" afterwards to catch any I missed.

I keep this to comment text only. Test names, attributes, InlineData values, assertions and the counts they check, such as the 41 subMenuItemMap permissions, stay as they are, and so does the code between the comments. A couple of comments sit at an odd indent before their [Fact]. I am leaving that whitespace as it is so the change stays about wording alone.

There is no new behaviour to test. The check is that the test project still builds, the same tests are found and they pass as before, since a stray edit inside code rather than a comment would show up there. A repository search that finds no remaining requirement codes in the test sources confirms the goal.